The stage 101 reward test, NormalStage_WonWithDrags_RewardAsPaid, also checks that the reward screen shows one soldier entry per soldier the server added to the player's item list. That soldier check ties the test to how the reward screen lays out its soldier entries, not to what the server actually pays. The test should keep checking the paid coins, experience, energy, next stage and won tools, drop the soldier count, and describe itself accurately.

Right now the test counts the player's non-empty ItemAy entries before the stage. After the win it compares how many ItemAy entries were gained with the number of distinct "AllSoilder/Soilder(#n)" lines in the ClearReward part of the dumped reward screen. That comparison depends on the reward UI naming one node per soldier and suffixing duplicates, which is a detail of the screen's layout rather than a fact about the reward. Any difference in how soldier cards are spawned, pooled or grouped would break the test even when the server pays correctly. I could try to make the regex tolerate more naming forms, but that still ties the assertion to node naming. I'd rather drop the soldier check and keep the server-side assertions that actually describe the payout.

So I remove the aSoldiers baseline and the Regex.Matches assertion and keep aTools, because the tool check still uses it. That check stays as it is: if EItemAy grew, the client's error log must mention "Rec001_010@103_3". The EXP +50, Energy −5, NFID 102 and FightBtn lobby assertions stay too. The comment above the test still promises soldiers on the reward screen, so I update it to match what is checked. aReward still holds what PlayToEnd returns and may still matter elsewhere in the test, so it stays.